The data-access methods that call stored procedures with an output parameter each start by declaring a local result holding a placeholder default. That local is overwritten by the value read back after Execute, then returned, so the default never reaches a caller. The placeholder, and comments such as "Overwritten by the procedure's output", make the methods noisier than needed. The methods should return the procedure's output directly, with no change in behaviour.

In PasswordConfigurationInsert and PasswordConfigurationUpdate I set `output = false` before building the DynamicParameters. After the using block around Execute, I assign `parameters.Get<bool>(OUTRESULT_PARAM)` to it and return it. Nothing reads `output` in between. The false is therefore dead, and its comment only explains why it is dead. The same pattern appears in AccessControlInsert and AccessControlUpdate (`long accessId = 0`) and in UsersInsert and UsersUpdate (`int outputId = 0`). I'll clean those up alongside so the data-access classes match.

I will return the Get call directly rather than keep a temporary. Each read must still happen after the using block has run Execute, and I keep that order and the surrounding comments. Return types and Get type arguments stay the same. AccessControlInsert still widens an int to long, and UsersInsert and UsersUpdate can still throw if @UserId comes back NULL. This is purely a refactor. A test should confirm that each method still returns what the procedure puts in its output parameter, for example true or false from the password configuration procedures.